The small dialogs ("Agregar empresa", "Crear configuración", "Seleccionar empresa") each repeat the same window setup, and most also repeat the same label-and-textbox row layout. Keeping these in step by hand is error-prone. The setup should live in one place so every small dialog looks and behaves the same, with no visible change to any of them.

The "Agregar empresa" constructor sets the title and client size, fixes the border as FixedDialog, centres the window on screen and disables maximize and minimize. It then walks a list of (caption, textbox) pairs, placing each label at x 12 and each textbox at x 148 with width 206, 35 pixels per row starting at 15. It finishes by adding the Aceptar/Cancelar buttons and wiring AcceptButton and CancelButton. "Crear configuración" repeats this almost word for word. "Seleccionar empresa" repeats the window setup but builds its own body from the DAZ*.dat files.

I'll split the shared code into two helpers in a module in the Controles namespace. One takes the form, title and size. The other takes the labelled fields and the two buttons. The selection dialog can use only the first, which is why I'm not making a single combined helper or a base form class. The pairs are passed as a tuple list, so the existing tuple literals work unchanged. A check should confirm that positions, sizes, the tab order (labels and fields, then buttons) and Enter/Escape handling stay as they are.